The drop-down window's native helper calls (placing the window, showing it without activation, finding the desktop window) need to move to the shared unmanaged-call declarations. The menu-helper class is being reworked for the new MDI system-menu support, and drop-down placement and showing must behave exactly as today.

When the drop-down is shown, the code picks HWND_TOPMOST for a menu drop-down and HWND_BOTTOM otherwise. It calls SetWindowPos with the current Location, using SWP_NOACTIVATE | SWP_NOSIZE, then calls ShowWindow with SW_SHOWNA, all inside a try/catch. Elsewhere it asserts the UnmanagedCode SecurityPermission and calls GetDesktopWindow. All three calls go through NativeWindowMethods. That class now probably serves mostly as the home of the menu wrappers: the new toolbar system-menu code calls GetSystemMenu, GetMenuItemCount and GetMenuItemInfo on it. So I want the window-management calls to come from UnsafeNativeMethods instead.

I am changing only the target class and keeping the arguments, flags, the permission assert and the exception handling as they are. I still need to confirm that UnsafeNativeMethods declares SetWindowPos and ShowWindow taking an int handle (the code passes Handle.ToInt32()) and GetDesktopWindow returning IntPtr. If they are missing, I will add them with the same signatures. Other callers of these NativeWindowMethods entries also need a look. A test should check three things: a menu drop-down still shows topmost, it still shows without taking activation, and the desktop-window path still gets a non-zero handle.